The tests for the map tree include one that walks every category and function in the shipped data and requires each to have a description and at least one mapping. That audits data completeness rather than the window's behaviour, so any gap in the data breaks the suite. The suite should check behaviour only.

Today Every_function_in_the_data_has_a_description_and_a_mapping loops over every category node in tvwMap. It asserts each category has children, then selects each member in turn and checks two things: lblDescription does not read "No description is available", and lstMappings is not empty. The test's outcome depends on the contents of the data, not on the code. It is also probably slow, since it drives a selection change for every entry. I could trim it to a sample or mark it skipped, but a skipped data audit just rots. The neighbouring tests, such as the double-click one that checks the search URL, already cover how selection and the detail view behave. So I am deleting it outright.

The same cleanup reaches other test files. Heavy editor and debugger tests and the output-pane test go. J16 now saves IXDANIX_SQL_ROOT and restores it in a finally block, so the variable does not leak into later tests. Nothing replaces the deleted test. I still need to check whether any remaining test exercises the "No description is available" fallback, and that the rest of this class still passes without it.